The ability tests repeat the same three console commands every time they use an ability. They tap the ability's HUD button, press the arrow key for a direction, then run a number of frames. This appears in many places in both the Farmer ability tests and the item tests. Each test class also defines its own private copy of a tiny helper that reads the current view's ID. I want each ability use in a test to be one readable call, and I want that view helper to live in one shared place. This makes the tests shorter and harder to get subtly wrong.

Right now every ability use in AbilityTests and ItemTests is spelled out by hand. There is a tap of "Command-Ability_" plus the ability name, then "key " plus Keys[i] for the direction, then a frames command. The frame count is usually 30 and sometimes 5, the 5 being used where the test expects the ability to be refused, as with the FarmerHook with no enemy or the second pumpkin bomb on an occupied cell. Both AbilityTests and ItemTests also declare an identical private static View() that returns ViewManager.Manager.CurrentView.ViewID. DungeonTests is already statically imported by AbilityTests, and its Keys, FreeLine and Along are used unqualified in both test classes. It is the natural home for the shared pieces.

I'll put a public static View() in DungeonTests. I'll also add a UseAbility(Command, i, Frames = 30) there that runs those three commands in order. The default of 30 covers most calls, and the refused cases pass 5 explicitly, so each call keeps the frame count it had before. I considered a version that takes the full "Ability_…" command string, but every caller uses the Ability_ prefix, so taking just the ability name reads better. KeepFound in DungeonTests inlines the same view lookup, so it should call View() too. Then the private View() copies in both test classes go away, because their callers resolve to the shared one through the static using.

No behavior should change. Every converted test must still issue the same tap, key and frame count, including the j direction in the PitchFork test and the Backstab call on FreeSide's j. The existing assertions on health, stamina, position and refusal messages serve as the check. If they all pass unchanged, the refactor is faithful. I still need to look over the remaining ItemTests sections for other hand-written sequences to convert.